The chain-of-command guard in the drabetroPersonalInfoDC parm accessors for Arabic name, birth date and company id hands registered extensions off to helper methods with opaque names (nqd, nqe, nqf). Nobody can tell from the call site which extension chain runs, and the accessors have to resolve against dispatchers that are clearly named for their method. I want each of these accessors to route to a dispatcher whose name says which accessor it serves. Behaviour must stay the same: extensions run when registered, the body runs otherwise, and recursion bookkeeping is cleaned up afterwards.

Today each of parmArabic_Name, parmBirth_date and parmCompanyId works the same way. If _useCurrent is true, it first replaces the incoming value with the stored field. Then it checks whether the matching list in drabetroPersonalInfoDCCoCHelper, such as parmArabic_NameList, holds any entries. If it does, it gets the recursion stack for the method name from CoCRecursionHelper, pushes a marker, and returns whatever the helper's dispatcher gives back. The dispatchers are nqd, nqe and nqf. A finally block pops the marker and calls RemoveCoCRecursionHelper once the stack is empty. If the list is empty, the accessor falls through to the Impl method.

The problem is only the target of that dispatch. It is unclear what nqd, nqe and nqf stand for, and nothing at the call site links them to the accessor that calls them. The helper class is being filled in across its partial pieces with per-method lists and per-method dispatchers, as the other helpers show. So these accessors should probably call a dispatcher named after the method, with the suffix Next: parmArabic_NameNext, parmBirth_dateNext and parmCompanyIdNext. That keeps the pairing between accessor, list and dispatcher obvious, and it matches the naming the list fields already use.

I am renaming the call target and leaving the guard alone. I considered adding thin forwarding methods under the old short names, but that would keep the opaque names alive and add a second path to maintain. Inlining the chain walk into each accessor would also work, but it would duplicate the logic the helper already owns. The arguments stay exactly as they are: the instance, the value after the _useCurrent substitution, and _useCurrent itself. The return value still passes straight through.

A few edge cases need care, and none of them change. The value substitution still happens before the guard, so an extension sees the stored value when _useCurrent is true. The finally block still runs even if an extension throws, so the recursion stack gets popped either way. The stack entry for the method name is still removed only when the outermost call unwinds, so nested or re-entrant calls share one stack. With no extensions registered, the Impl method is called directly, exactly as now.

Some things still need checking. The helper class must actually declare parmArabic_NameNext, parmBirth_dateNext and parmCompanyIdNext. Their signatures have to match what the accessors pass, and their return types have to match each accessor's return type. Each dispatcher should run the registered extensions and end at the corresponding Impl. I also need to look at the other accessors in this class, which probably dispatch through similar short names and should get the same treatment. Anything else in the project that still calls nqd, nqe or nqf would break once those names are gone, so I need to search for them.

A test should register a single extension on each of the three accessors. It should then confirm three things: the extension runs, the call reaches the Impl body with the right value for both settings of _useCurrent, and the recursion helper entry for the method name is gone after the call returns. A second case with no extensions registered should show the Impl result coming back unchanged. A third case, where an extension throws, should show the recursion stack still gets cleaned up.